The desktop main window hard-codes values that are shared concerns. The lesson-cache virtual host name appears as a string literal twice, once to map the cache folder and once to refuse that origin as the bridge host. The title-bar breakpoints for hiding the profile name and shrinking the search box are bare numbers. If the host name is changed in one place only, the guard stops matching the mapping. Each value should have one named definition so they cannot drift apart, with no change in behaviour.

Today `UpdateAdaptiveTitleBar` collapses `ProfileName` when the width is under 920. It sets `SearchBox.Width` to 220 when the width is under 1100, and to 340 otherwise. In the WebView setup, the same cache host literal appears twice. It is compared case-insensitively against `bridgeOriginPolicy.TrustedHost` to refuse hosting the bridge on the cache origin, and it is passed to `SetVirtualHostNameToFolderMapping` alongside `LocalPaths.CacheTmpRoot`. Those two uses have to agree. If they don't, the guard silently stops protecting the mapped origin. Nothing in the code enforces that they agree.

I'm moving the host name next to `CacheTmpRoot` as `LocalPaths.CacheVirtualHost`, so the folder and its host name live together. Both call sites will read it. The breakpoints go into `DesktopWindowLayoutPolicy` as `NarrowTitleBarWidth` and `CompactTitleBarWidth`. The strict less-than comparisons stay as they are. The constants must hold exactly 920 and 1100, and the host constant must keep the current string, or behaviour shifts. The 220 and 340 pixel widths stay inline in `UpdateAdaptiveTitleBar`, since nothing else uses them. Along the same lines, `LocalPaths` stops hard-coding the runtime settings file name and uses `DesktopRuntimeSettings.FileName`. That constant has to match the existing file name, which probably also needs a check against whatever writes or packages that file.

Tests should pin both breakpoint constants to 920 and 1100, with the boundary behaviour: a width exactly at a breakpoint takes the wider layout. They should also confirm that the WebView setup rejects an app URL on the cache host. That confirms the guard and the mapping share one value.